Upgrade data saved in the "UpgradeList" preference breaks on devices whose locale uses a comma as the decimal separator, such as German. A value like 0.1 gets written with a comma, which clashes with the list's "," separator, and reading it back gives wrong numbers. Car upgrade values should save and load the same way whatever the player's locale.

Right now the writer in UpgradeCar builds entries by string concatenation, "true:" + v1 + ":" + v2 and so on. Concatenating a float follows the current culture, so under de-DE 0.1 becomes "0,1". The entries themselves are joined with "," and fields with ":", so that comma splits one value into two. On the reading side, the loop in GetUpgradeInfo calls float.Parse(Temp[j + 2]) with the current culture as well. The existing comment even points at the comma-separator problem, but it does nothing about it. I could pick different separators, but existing saves already use ":" and ",". The smaller and more stable fix is to pin both directions to CultureInfo.InvariantCulture, so the decimal separator is always ".". That means string.Format with the invariant culture in both branches, the "false" replacement and the fresh-entry branch. For the id, id.ToString() stays as it is; for an integer id that is probably fine. I also need to fix the misleading comment.

The test should switch CurrentCulture to de-DE, upgrade a car with a fractional value like 0.1f, and check that GetUpgradeInfo returns it exactly. It should also check that a neighbouring entry such as 1002 still parses correctly. The culture must be restored in a finally block.